The Home page's GPS check probably does not compile or read the right fix: it tests `Latitude`/`Longitude` on the location result, but that type's coordinates are probably the lowercase `latitude`/`longitude`. The stored position should show first, and a real GPS fix should replace it. The related reads in that page should also be easier to follow.

Right now `GetLocation` reads the stored coordinates into a temporary `rl`, copies it into `location`, then overwrites `rl` with the GPS response. It tests `rl.Latitude` and `rl.Longitude` to decide whether the fix counts. Reusing one variable for both the stored and the GPS value hides which one is being checked. The capitalised member names probably do not match the location type, whose coordinates appear to be `latitude` and `longitude`, so I'll check that type. I'll assign the stored value straight to `location` and test `response.latitude` and `response.longitude` directly. For the same clarity, `isFirstTimeSurvey` in the render handler can take its awaited value without a temporary.

The rule stays the same: (0, 0) means no fix, so the stored location is kept and `_IsGps` is left as is. Any other value replaces `location` and sets `_IsGps` to true. A test should cover both paths. With a GPS result of (0, 0), the stored coordinates remain and `_IsGps` stays false. With a nonzero result, `location` becomes the response.